When a pending report has no compliance id yet (zero), the report-upload helper treats it as matching other unsent items that also have a zero id, and it drops or mishandles them. Separately, a failed report found to be a duplicate and removed from the cache is still processed further in the retry loop. Unsent reports must not be lost this way, and removed duplicates should not be handled again.

Today the lookup takes the first entry in `compliances` whose compliance id equals `pendingReport.ComplianceID`. Zero appears to mean "not yet assigned", and many unsent items share it. So a new report with zero matches an unrelated unsent item, and the existing comment even accepts that those get removed too. The same lookup exists in a second place, where it compares against `ir.IncidentReport.ComplianceID`. I am adding a `pendingReport.ComplianceID != 0` guard inside both predicates. A zero id then never matches, and `compliance` stays null, which sends it into the existing null path. I prefer this to filtering the list first because it keeps the lookup a single expression. The comment needs rewording to match.

In the failed-report retry loop, when `anyDuplicateSubmittedReport` or `anyDuplicateUploadedReport` holds, the report is removed through `RemoveReport`, but the loop body probably keeps going and acts on it anyway. Adding `continue` after the removal stops that. Tests should check that a zero-id pending report leaves other zero-id items untouched, and that a removed duplicate is not processed again.